The TipoIva entity in the ADB QDM layer still builds against the old locations for the dynamic LINQ helpers and for the entity and change-tracking contracts. It imports System.Linq.Dynamic, and it names IEntity<T>, IChangeTracker<T> and ChangeTracker<T> under Tornenix.Sme.Core.DataModels. The other ADB entities are moving to the Tornenix-owned dynamic LINQ library and to the contracts under the Tornenix.Sme namespace. TipoIva needs to follow them so the project compiles against a single set of contracts and its change tracking keeps working with the rest of the model.

Today TipoIva pulls in System.Linq.Dynamic. Its class declaration implements Tornenix.Sme.Core.DataModels.IEntity<TipoIva> and Tornenix.Sme.Core.DataModels.IChangeTracker<TipoIva>. Its _ChangeTracker property, serialized as "$ChangeTracker", is typed and constructed as Tornenix.Sme.Core.DataModels.ChangeTracker<TipoIva>. Sibling entities are moving to Tornenix.Linq.Dynamic and to Tornenix.Sme.IEntity, ChangeTracker and IPK, for example CGRicVoce, Intra and AgenteNota. That leaves TipoIva tied to a different type identity. Anything generic over the Tornenix.Sme contracts would then no longer see it as an entity or tracker, and the two definitions would probably clash.

Since these names are already written out in full, I retarget each fully qualified reference to Tornenix.Sme rather than relying on a using directive. That keeps the style of this file and leaves no room for ambiguity. The using for Tornenix.Sme.Core.DataModels stays in place, although TableEx is written out in full as Tornenix.Sme.Core.DataModels.TableEx and is not used through it. The bare trailing IEntity in the base list resolves through whatever namespaces are in scope, so I need to check that it now binds to the non-generic Tornenix.Sme.IEntity, the one AgenteNota uses, and not to a stale copy. The swap to Tornenix.Linq.Dynamic only has to keep any string-based Where or OrderBy calls in the rest of the file compiling.

The same swap is needed in every other ADB entity and in the DC. That work is partly done elsewhere, and the remaining files still need a look. A test should build the project, create a TipoIva, and assert that _ChangeTracker is a Tornenix.Sme.ChangeTracker<TipoIva>. It should also check that ChangeAction still round-trips through JSON under "$ChangeTracker" and that attaching to a DataContext still respects that ChangeAction.